The Bravenia UI base files do not build cleanly. They pull in many namespaces that no longer resolve or are no longer used, among them Bravenia.Common, Bravenia.Resources, Bravenia.UIControls, Bravenia.DiscEditor, Bravenia.ProjectManagement and several Bravenia.UI.* sub-namespaces. The menu-enable calls in the online album view also refer to the menu item enum by a name that does not match the current model type. The files under Bravenia.UI.Base should compile against the present model, with only the imports they need, and the menu enable/disable behaviour should stay exactly as it is.

Today this view toggles menu items through m_BraveniaBaseUI.SetMenuItemEnable, passing values such as RefreshOnlineAlbumMenu, DeletePlaylistMenu, CopyMenu, ContentPlayMenu and DecideMenu from BraveniaMenuItemType. This happens in three places: during setup, after SetListViewStyle; in SetMenuEnableStateforOnlineAblum; and in the branch that enables or disables PlayListPlay depending on whether lstImageView has items. The file also has a long using block with namespaces like Bravenia.UIControls, Bravenia.DiscEditor, Bravenia.UI.Announce, Bravenia.DiscExportor, Bravenia.UI.MidFileConv and Bravenia.ThumbnailControl. Nothing in the visible code seems to use them.

The build breaks because the enum these calls name is probably not what the model now exposes. The sibling files I am touching are also switching their SetMenuItemEnable calls to TemujinMenuItemType, and several of them gain a using for Bravenia.Model. That makes it likely the menu item enum lives in Bravenia.Model under the name TemujinMenuItemType. This file already imports Bravenia.Model, so renaming the type at each call site should be enough here and needs no new import. I still need to confirm the enum's exact namespace before relying on that. The dead imports are a second source of failure: any namespace that no longer exists is a compile error, and the rest is clutter.

One alternative is a using alias that maps BraveniaMenuItemType to TemujinMenuItemType, which would leave every call site alone. I would rather rename the call sites. An alias would hide which enum is really in use, and the other base files are being moved to the real name, so aliasing only this file would leave it inconsistent with them. Keeping the stale namespaces and adding stub namespaces is also a bad option: it keeps dependencies alive that nothing needs.

For the imports, I keep only what this file plausibly uses: the WPF namespaces, System.Diagnostics, Bravenia.Model, Bravenia.UI.ResourceLoad, Bravenia.Utility, Microsoft.VisualBasic and System.Windows.Controls.Primitives. I drop Bravenia.Common, Bravenia.Resources and the rest of the unused Bravenia namespaces. The risk is that some later part of the file quietly depends on a type from a namespace I remove, for example a helper from Bravenia.Common or a control from Bravenia.UIControls. I will let the compiler settle each case rather than guess, and I will put back only what it proves is needed.

The enum member names must stay identical. That includes the misspelled DowloadOnlineAlbumContentsMenu, which I keep as is, because renaming it would have to match the enum definition elsewhere. Each boolean stays as it is too: SetMenuEnableStateforOnlineAblum still forces RefreshOnlineAlbumMenu to true whatever enableState is, and the setup path still disables its seven items. The same type rename also has to reach the other base files that call SetMenuItemEnable, and any file still naming BraveniaMenuItemType needs the same treatment. I will search the project for leftover references.

For tests, a build that completes is the main signal. Beyond that, a test should check that after SetMenuEnableStateforOnlineAblum(false) the refresh item is enabled and the listed content and edit items are disabled. It should also check that ContentPlayMenu follows lstImageView's item count in the same way PlayListPlay.IsEnabled does.